There is no test coverage for what the derived relationship helpers return when an object has no relations. A project with nothing decomposing it, or a group with no type or group assignments, should give an empty collection, not null and not an exception. This behaviour should be fixed in place so later changes cannot break it.

The existing tests cover models where relationships are present. They do not cover objects whose inverse attributes are null. The store can hold an IfcGroup whose IsDecomposedBy, IsGroupedBy, HasAssignments and similar entries are all explicitly null. The project created by ModelWithUnits probably has no IsDecomposedBy relation either. For these cases, callers of ExIsDecomposedByRelatedObjects on IfcProject, and of ExTypeObjects and ExGroupTypes on IfcGroup, should get an empty sequence. They should be able to enumerate it without checking for null first. No production code changes here. I am only pinning down the current behaviour so a refactor cannot quietly start returning null or throwing.

I am adding one fact near the existing ones. It adds a group at id 20 to ModelWithUnits, with every inverse set to null. I fetch the project through GetAll<IfcProject>().Single() and the group through Get<IfcGroup>(20, true, null). Then I assert Empty on all three properties. Assert.Empty also fails if a property returns null, so the one test covers both ways this could go wrong.